The ButtonClick event on the popup-button controls is never raised. A handler attached to it does nothing, and when no BeforePopupOpen handler or AutoPopupID is set, clicking the button does nothing at all. Screens need the button click to always reach their own handler, with or without a popup.

Today the click handler sets NamePopup to false. It then looks up the BeforePopupOpen delegate in Events and opens the popup only if that delegate exists or AutoPopupID is non-empty. Nothing fetches or invokes the delegate stored under EVENT_ButtonClick, so subscribers never hear about the click. The comment even says a click "does nothing" otherwise. The fix is to pull the EventHandler from Events[EVENT_ButtonClick] and call it with this and the original EventArgs. I do this right after NamePopup is reset and before the popup decision, so the handler runs whether or not a popup follows, and before the dialog opens. I also update the comment. The sibling button control's uniButton_Click has the same gap and gets the same call before its BeforePopupOpen check. Some using directives here look unused and can go.

A test should check three things. ButtonClick fires with no popup configured. It fires exactly once, and before BeforePopupOpen, when a popup is configured. The popup path behaves as before.